The PLC communication code contains casts that do nothing because the value already has the target type, or the literal converts on its own. Examples are passing a byte count to the maintenance request, passing the received length to reply verification, and adding the STX byte. These casts clutter the code and trigger analyzer warnings. The goal is to remove them without changing behaviour.

In the maintenance request path, iBytestoRead is passed to SendMaintenanceReqestData with an explicit (Int32) cast. In the reply handling, bytesReceived is passed to VerifyReply with an (int) cast. In PICDataChunkTransferRequestCommand, 0x02 is cast to byte before it goes into a List<byte>. I expect both variables are already declared as int, so those two casts are probably no-ops. I still need to check their declarations, because dropping a cast from a long or uint would break the build or pick a different overload. A constant 0x02 that fits in a byte converts implicitly to the Add(byte) parameter, so that cast is also redundant. The (byte)'1', (byte)'0' and (byte)'W' casts on the following lines have to stay, since char does not convert implicitly to byte.

The fix is to delete the casts, not to change any declarations. The wire format and control flow stay exactly the same, including the -1 check and the 80 and 500 arguments. A test should confirm that the bytes produced for a PIC chunk transfer still start with 0x02 and are unchanged, and that VerifyReply is given the same length as before.